When a plate well's layout field comes from a date or date-time cell, its stored text is supposed to be converted to a date in the user's application culture. The check on the cell type uses the old enum member names. It has to match the renamed CellType members so date cells keep being recognised and formatted.

The plate code builds each well's WellLayoutFields. When a cell has a non-empty VALUE_S and its CELL_TP is CellType.Date or CellType.DateTime, the code creates a CultureInfo from Session.UserApplicationCulture and converts the stored text to a date. The CellType enum is being renamed to clearer names, for example Document to LinkedDoc and Label to FixedTextBox. In that renaming, the date kinds become DateControl and DateTimeControl. This comparison still uses the old names, so I change it to the new members.

The condition keeps its shape: the non-empty guard, the Or between the two types, and the culture-based conversion all stay the same. The existing comment about Convert.ToDateTime throwing FormatException still applies. This is only a rename, so I don't touch the conversion logic. I still need to search the rest of the project for other uses of the old names. A test should check that a DateControl cell and a DateTimeControl cell with text still go through the date-conversion path, and that an empty VALUE_S skips it.